In the city rename panel, after the player taps the button to use the rename item, the button comes back on the very next frame as long as the typed name is still valid. Players can tap repeatedly and send several rename requests for the same name before the server answers. The button should stay disabled while a request is in flight, unless the player edits the name.

When the player taps the use button, the code sends ItemMgr.Instance.UseItem_Request(12002, 1, Param) and sets UseButton.isEnabled to false. The comment there says the rename notify re-enables the button, and the type == 102 branch does set it back to true before closing the panel. But Update runs every frame and recomputes the button state from the input alone. In its valid-input branch it sets UseButton.isEnabled = true, so the disable lasts only about one frame. That is the cause of the repeated requests. I don't want to stop Update from touching the button, because it is meant to follow the input every frame. Instead I'll add a pending flag. It gets set when the request goes out and cleared when the type 102 notify arrives. In the valid branch, Update enables the button only when nothing is pending.

There is one edge case. If the server refuses the rename, presumably no 102 arrives, and the button would stay dead forever. So Update clears the pending flag whenever ReNameInput.value differs from the previous frame's reName_str, before overwriting it. That lets a player edit the name after a refusal and try again. A test should check three things. Repeated taps with an unchanged valid name send one request. Editing the name re-enables the button. The 102 notify resets state.